The N3 reader gets signed and long decimals wrong. A negative number with a fraction comes out too small in magnitude: -1.25 is read as -0.75, because the fraction is added instead of subtracted. A fraction with many digits either fails to parse or loses precision on the way through floating point. A string with a datatype given as a name, such as "v"^^ex:custom, also needs to resolve against that name. Numbers and typed literals written out as N3 must read back unchanged, so a model survives a write and re-read round trip.

In the rule that combines a mantissa with an exponent, the integer part's value and the fraction's value are simply added. The integer carries the sign, so -1.25 becomes -1 + 0.25. The fraction rule computes its value with int.Parse on the digit text, divides by Math.Pow(10, length) as a double, and then casts the result to decimal. That overflows once the digits no longer fit an int, and otherwise goes through binary floating point. In the typed-literal rule, the datatype's value is defaulted as a DataType. The datatype rule's type member is probably a QName now, so that default needs to match it, and the QName overload of ResolveLiteral receives it. The using directives for Calbetro.Logics.Base, Base.Linq, Sets and NumberOperations are probably left over, or they clash with that name. I'll drop them and check that the parser still builds.

For the sign, I can't look at integer26.value, because "-0.5" has an integer value of 0 and the sign would be lost. Instead I check whether the integer token's Start.Text starts with "-" and negate the fraction when it does. For the fraction itself, I parse "0." plus the digit text with decimal.Parse and CultureInfo.InvariantCulture. That keeps the value exact, keeps leading zeros such as "05" right, and keeps the decimal separator independent of the machine's locale. The existing null check on the Number token and its zero fallback stay as they are. I still need to check how decimal.Parse behaves with more digits than decimal can hold. I also need to check whether any other rule combines an integer and a fraction without an exponent and has the same sign bug.

Tests should pin down -1.25, -0.5 and +1.5 with and without an exponent. They should also cover a fraction longer than an int, and a custom-typed string like "v"^^ex:custom. A write-then-read round trip of a model holding these values should produce identical text both times.